In StaticLocalVariableMover, the C++ "static" keyword is referenced through `_g1005._g429`. Nothing about that name says it holds the word "static", so someone reading the pass that moves static locals out of functions has to go and look it up. The same unreadable references to C++ keywords such as new, this, void, switch and const appear across other conversion passes. Readers should be able to see at each use which keyword is meant, and the converted output must stay exactly the same.

Right now the mover uses `_g1005._g429 + " "` in four places. It uses it to check that a variable definition starts with the keyword, to strip the keyword out of the line, to put it back on each split declaration it re-inserts, and to prefix the new member line when `usePrivateColon` is set. The code only makes sense if you already know that field is "static". The other passes have the same problem with `_g1005._g1032`, `_g1005._g1050`, `_g1005._g1059` and similar fields.

I'm switching these call sites to a small `CppKeywordNames` class whose constants, apart from `_g1039`, are named after the keyword, such as `StaticWord = "static"`, `NewWord`, `ThisWord` and `VoidWord`. I'm not renaming the fields inside `_g1005` itself. Its other members are still used by files I haven't touched, and a dedicated keyword holder keeps these strings apart from whatever else `_g1005` contains. Because they are compile-time constants, the string concatenations and the calls to `_g1670` and `_g1687` behave exactly as before. I still have to check that every value in `CppKeywordNames` matches the old `_g1005` field it replaces. In particular, I need to confirm that `_g429` really was "static". If any value differs, keyword matching breaks without any error.

The rest of the refactor follows the same pattern: every remaining `_g1005` keyword reference across the passes gets swapped, and then the build has to compile cleanly. A good regression test converts a function with a static local, including one that declares several variables in a single statement. It should check that the moved declaration is prefixed with "static " and the variable is renamed to className_variableName, both with and without `usePrivateColon`. The output should match what the converter produces before the change.